When employees are queried for messaging, the per-employee Get right check is skipped for every caller. A messaging query should list employees beyond one's own Get rights only for users who may send or read personal messages. Other callers see only permitted employees.

Right now the loop over queryResult skips an employee only when the caller lacks RightsAttribute.Get on that employee, the query is not an authorized report-all query, and IsMessageQuery is false. So any message query lets every employee through, whatever the caller's rights. I want the exemption to depend on the current user's own messaging rights. I'll compute it once before the loop, as isReportAllQuery already is, because it depends on the caller and not on each employee.

The user counts as allowed if Authorization.CurrentEmployeeId is set and TryAssertEmployeeRight on that id succeeds for SendPersonalMessage or for ReadPersonalMessage. A missing CurrentEmployeeId has to short-circuit before .Value is read. SendPersonalMessage and ReadPersonalMessage probably have to be defined among the rights, and their grants still need a look. Tests should check that a message query with neither right returns only employees the caller has Get on, and that either right alone returns the full list.